The test suite pins several behaviours more than once in different test classes, so one break fails several tests and the overlap keeps growing. I want each behaviour covered in one place only: drop the duplicates and fold any assertion that only the duplicate had into the test that remains. The suite should stay as strict as it is today.

In BootTests, ProgressAndFightSaveAreKeptAcrossARestart builds a GameHost on fresh prefs. It checks that GameSaveSystem.Health starts as NaN, records a beaten level in LevelsBeatenSystem, saves health 42 and stamina 7, and quits. Then it builds a second host on the same prefs, clears the in-memory state, re-inits both systems and checks the values come back. That is a persistence round trip. I think other save and restart tests probably cover it already, but I still need to confirm that before I delete it, including the NaN start value for Health. The Prop_SaveSystem.loadData test just above it stays as it is.

The same cleanup applies elsewhere. GearTests' one-coin-short purchase duplicates the StoreTests flow. I move its analytics, equipped-item, not-purchased and 499-coin assertions into the StoreTests test, so nothing it checked is lost. The InterfaceVisualTests card-mesh test and the InterfaceInputTests control-state and back-key tests go the same way, once I have confirmed the same behaviour is checked elsewhere. In ExtraTests I split the three-second wait into 1 s and 2 s and check the camera's mid-turn angle between them, so that test covers the easing as well as the end state.